The Top Customers report form's load handler is still named CrystalFilter_Load, a leftover that does not match the form it belongs to. It should be named after the TopCustomers form so the code is easy to follow when reading it or tracing report logging.

Right now the TopCustomers form wires its Load event to a handler called CrystalFilter_Load. That handler logs the report start, sets the company logo on pictureBox11, and does the rest of the setup. The name says nothing about this form, and it is unclear why it is called that. Other forms in the project may use the same handler name, so searching for it is confusing. I am going to rename it TopCustomers_Load. That follows the usual FormName_Load naming and matches this.Name = "TopCustomers".

The rename needs two edits in this file: the method declaration and the this.Load += new EventHandler(...) hookup in the designer-style initialization. If I miss the second one, the build fails, so the compiler will catch any leftover reference. The handler is private, so nothing outside the form should refer to it, but I will still search the project for the old name.

This is part of a wider cleanup. In the main form I am also fixing misnamed fields such as toCustomerListReport and Formclosed. Behavior should not change. A test should confirm that opening Top 10 Customers still logs the start line and shows the logo.